The pharmacy download has two problems. When no download is available, processing still tries to merge the downloaded pharmacies and fails instead of continuing to the auto-match step. Fax-based auto-matching also rarely links anything. Local faxes hold at most 10 characters, and the comparison is meant to use only the first 10 characters of the downloaded fax, but it does not. The uniqueness check that guards each link also looks at the full downloaded fax rather than those 10 characters. Runs with no download should complete cleanly. Fax matching should compare and check uniqueness using the first 10 downloaded characters.

In the main run, MergeSureScriptsPharmacies is called unconditionally with PharmacyDownloaded, even though the comment says it should only process an existing download. When the download is null, the merge probably throws or misbehaves, and the run never reaches the AutoMatch step. I'll guard the call with a null check so iTotalPharms keeps its earlier value. The AutoMatch block after it still runs. Skipping the merge is better than passing an empty set, because nothing in the merge needs to happen without data.

In the fax matcher, the comment says only the first 10 downloaded characters are compared, but the call is Utility.SubString(fax, 10). Alongside the three-argument form, the two-argument overload most likely takes a start index rather than a length. If so, it returns whatever comes after the tenth character, which is usually empty or junk, so real matches fail. I'll pass an explicit start of 0 and a length of 10. I still need to confirm that the three-argument overload means start and length, and that it copes with strings shorter than 10.

The uniqueness guard has a related inconsistency. The local side filters with sr["fax"], which is the matched local value. The downloaded side filters with the full, untrimmed srPharmacy fax. To match the comparison, the downloaded-side LIKE filter should use the same trimmed first-10 value. The quote doubling has to stay on that value so the DataTable filter stays literal.

Tests should cover several cases:
- A run with a null download reaches auto-match without error.
- A downloaded fax longer than 10 characters links to a local fax equal to its first 10 characters.
- A duplicate fax on either side still prevents the link.
- A fax containing an apostrophe does not break the filter.